The backup copy changes the user's originals: any read-only source file loses its read-only flag. A read-only file already in the backup folder also blocks the copy, so the backup keeps stale content. Sources should stay untouched and read-only targets should be overwritten.

Inside the loop over `files`, CopyFile builds a FileInfo from the source path `s`. If its attributes contain "ReadOnly", it resets them to Normal. So the code clears the flag on the file being read, which it never needed to do. Meanwhile the file about to be written in `varToDirectory` keeps its flag, and the copy probably fails on it. The fix is to point the FileInfo at Path.Combine(varToDirectory, Path.GetFileName(s)) instead. A first backup has no target yet, so the attribute check also needs a guard on fileInfo.Exists.

The test needs both sides read-only at once. It makes a source and a target folder, each holding a.txt with different text, and marks both files read-only. After the copy it asserts two things: the target now holds the source text, and the source still carries ReadOnly. The finally block resets both files to Normal before deleting the folders, so a failed run leaves nothing behind that cannot be removed.